The keypad's mouse-down handler calls its loop variable "bb", which says nothing about what it holds. It should be renamed so the hit-testing reads plainly. Behaviour must stay exactly the same. Similar vague accumulator and pen names elsewhere in the HMI controls get the same tidy-up.

The handler walks m_Buttons with a loop variable named bb. Every KeypadButton whose Rectangle contains the mouse point gets Value set to true and its rectangle invalidated, and it is also stored in m_DownButton, with its Text stored in m_Value. Because the loop never breaks, the last match wins. The existing comment already notes that overlapping buttons could stay pressed. I'm only renaming bb to button, so that quirk stays as it is. Fixing it would change behaviour and belongs in its own work.

The rename has to reach every use inside the loop: the Contains test, the assignments to m_DownButton and m_Value, the Value setter and the Invalidate call. None of the other logic changes. The matching renames in sibling controls, such as avg/lFull to sum and fg2 to shadowPen, are just as mechanical. No new test is needed. Existing press behaviour, including the overlap case, should behave identically.